The store screen identifies its four tabs (diamonds, exchange, car packs, items) by bare integers 0 to 3. These numbers are repeated in the tab handlers, in the page indexing where goods are populated, in delegate wiring, and in callers elsewhere that open the store on a given tab, such as the garage's car-package button and the main screen's first-pay flow. Nothing links a number to its tab, so a reader cannot tell which page a call opens, and reordering tabs would silently break callers. The tabs should be referred to by name everywhere, with behaviour unchanged.

Right now StoreController assigns `index = 0`, `1`, `2` or `3` in ShowDiamond, ShowExchange, ShowCarPack and ShowItem, and then calls `storeView.SwitchStorePage(index)`. Population uses the same numbers. The diamond, exchange, carpack and item shop arrays each fill `storeView.panStorePage[0]` through `[3]` in turn. `storeView.SetDelegate` binds 0 through 3 to the four handlers before `SetSelected(index)`. The comment there says that ordering matters, because the initial selection must be able to raise its page switch. I keep that order as it is.

The problem is that the mapping from tab to number lives in three places in this file and in every external caller of `StoreController.Create`. CarController passes a literal 2 to open car packs, and PrimaryController passes 0 to open diamonds. If someone reads those call sites, they have to go and check the store to learn what 2 means.

I want a named set of tab identifiers owned by StoreController and nested inside it, so callers write `StoreController.StoreEnum.CAR_PACK`. Nesting keeps the names scoped to the store instead of adding a global type. The members need to be DIAMOND, EXCHANGE, CAR_PACK and ITEM with the underlying values 0, 1, 2 and 3 in that order. That preserves current behaviour for the view's page array, the delegate slots and the initial selection.

I am keeping `index` as an int and casting at each use. Another option would be to change `Create`'s signature or the view API to take the enum directly. That would be cleaner, but it widens the change into StoreView and every caller's argument type. Casting leaves the view untouched and still removes the magic numbers. The related cleanup in CarController, which replaces mode ids 5 and 2 with `RaceConst.MODE_DRIFT` and `MODE_IMPACT` and the scene numbers with `SceneEnum`, follows the same idea. Those constants live elsewhere, and I should confirm they carry the same values they replace.

There are two edge cases. First, an index passed into `Create` that is out of range is no more or less guarded than before; this change doesn't touch that. Second, if the enum's declaration order ever diverged from the view's page order, pages and delegates would mismatch. I'll declare the enum members in the same order as the page array and keep the members explicit so that stays obvious.

Beyond this file, every `StoreController.Create` caller with a literal tab number needs updating. PrimaryController and CarController are two of them. I should search the project for others that still pass bare integers. A test should check that each enum member casts to the value the old literal had. It should also check that opening the store with each member selects the matching page and shows that tab's shop type, for example that CAR_PACK shows carpack goods on `panStorePage[2]`.